When a limit is updated from a new value, the sample gloss subtraction settings (GlossSubtractionSample and SubtractGlossSample) are only copied over if the standard's SubtractGlossStd flag has also changed, so edits to the sample settings alone are silently lost. Separately, iterating spectrum measurements crashes when there is no reference measurement sequence. Both should work: sample settings always sync, and a missing reference sequence is tolerated.

In the limit update, the checks for GlossSubtractionSample and SubtractGlossSample sit inside the block guarded by limit.IsSubtractGlossStdNull() || limit.SubtractGlossStd != value.SubtractGlossStd. If the standard flag is unchanged, the sample fields never get compared or assigned, even when they differ. That nesting looks like a misplaced brace rather than intent, since the sample fields don't depend on the standard flag. I'll close the SubtractGlossStd block after its own assignment and make the two sample checks siblings, keeping their existing conditions exactly: the 1e-7 tolerance for the double and plain inequality for the flag, each with its null check.

In the measurement loop, spectrumMeasEnum0.MoveNext() is called unconditionally, but spectrumMeasEnum0 can probably be null when there is no reference set, giving a NullReferenceException. Guarding with a null check leaves sm0 at whatever it held before, which downstream code should handle; that's worth a look. Tests should update only the sample gloss fields with an unchanged SubtractGlossStd and assert they change, and run the loop with no reference enumerator.